The barcode data layer has two gaps. The WMS workflow cannot write a barcode row as part of a larger local transaction, so when the interface record is rejected (for example, the same part sent twice), the barcode row is left behind. It also has no easy way to list every barcode in a box along with its part name. Writing a barcode should roll back together with the interface write, and a caller should be able to look up a box's barcodes and part names.

At the moment the barcode data access in this class goes through its own connection, so each insert stands alone. The WMS save path needs to insert the barcode and the interface row together. If the interface refuses a duplicate part, the barcode must disappear too. So I'm adding an insert that takes the caller's LocalDBService and a target table name, and returns the result of local.Exec_NonQuery. Any failure propagates to the caller, which owns the rollback. The method doesn't catch and log errors the way the other methods do, because swallowing the exception would break the transaction. The table name is passed as a parameter because callers use different barcode tables. Values go through Injection.WmsDAL.Quote, since this is string-built SQL on the local connection. A null PrintType becomes a literal NULL rather than quoted text. I should check how Exec_NonQuery reports failure, whether by throwing or returning false, so the caller handles both cases.

For the box lookup, I'm querying v_Code left-joined to tb_Product on StockNo, with BoxNo passed as a parameter. Using a left join means barcodes without a product still appear, with a null PartName. On error the method logs and returns null, in the same style as the other lookups. A test should cover two cases. First, a duplicate interface write leaves no barcode row with the second ID. Second, searching by box returns the right part name.